The serialization code calls string helpers such as the directory-separator and text-length helpers as if they were methods on strings, and relies on default arguments. These should become plain static calls with every argument spelled out, so the project builds without those language features. Behaviour must not change.

In the part-library constructor, the file path is built by calling AppendDirectorySeparator on temporaryFolderPath as if it were a method of string. It then adds the project name, a dot and the parts-libdata extension. Sibling serializers do the same thing with Get4nAlignedTextLength and GetByteCount. They also call WriteString with only two arguments and let a default fill the third. This probably means the helpers are declared as extension methods with optional parameters. We now want to avoid both of those features.

I call the same helpers in static form, passing the string as the first argument, so the result stays the same. For WriteString I pass 0 explicitly. I still need to check that 0 is the value the default used to give. I'll search the rest of the project for remaining extension-style calls. A test should confirm that m_sPartLibraryFilePath gets exactly one separator, whether or not the folder path already ends with one.